When the player presets the auto action that prefers all-in (presets 4 and 6), the turn bar clicks the all-in slot even when that button is hidden. This happens, for example, when calling already reaches the cap. The preset should then fall through to call, the way a player would. This matters because a hidden action must never be sent on the player's behalf.

For openAutoOp 4 and 6, UIGame4TurnBar currently decides only on iAllInvaue > 0 and then calls OnClickHandler on mTurnOperTapArray[4]. The comment already notes that the check button may be hidden at this point. The UI, though, can hide the all-in slot while iAllInvaue is still positive, so the automation acts on a control the player cannot see. I could try to recompute when all-in should be hidden from the bet values. That would copy whatever logic sets the button's visibility and could drift from it. Checking mTurnOperTapArray[4].gameObject.activeSelf directly makes the button's own state the source of truth, and the existing else branches for call and check then take over.

The same guard belongs in the PointGame and Game5 turn bars, which share this pattern. The Game5 test should pin a case where the call amount hits the cap, all-in is hidden and the preset sends a call (betType 4) instead of all-in (betType 3).